On Sunday, the weekly tab's countdown targets the Monday after next instead of the coming Monday. The timer then shows about a day more than a full week. It should always count down to the next Monday midnight, the weekly reset.

When the week tab is selected, weekEndTime is today's date plus 6 minus DayOfWeek plus 2 days, truncated to midnight. DayOfWeek counts Sunday as 0 through Saturday as 6. So Monday gets 7 days, Saturday gets 2, and everything lines up with the coming Monday except Sunday. On Sunday the offset becomes 8 days, which skips the Monday that is only one day away. TimeCount, and so the "时/分/秒" text built from it, comes out a week too long.

The offset needs to wrap around the week. I keep the existing 6-minus-DayOfWeek form, add 1, take it modulo 7, then add 1. That yields 1 on Sunday, 7 on Monday, and the same values as before from Tuesday through Saturday. Monday keeps 7 rather than 0, so the target never lands on today's midnight, which has already passed. A test should pin each weekday's target to the next Monday, with Sunday giving one day and Monday giving seven.